The image-alignment settings object does not fit the editing model the other style value objects (borders, grid lines, offsets) are moving to. A caller cannot ask whether one of its seven settings (horizontal and vertical alignment, horizontal and vertical stretch, keep aspect ratio, horizontal and vertical tile) is set. A caller cannot reset just one of them, or all of them at once. It also cannot hold the expression that the XML gives for a setting, which is evaluated at render time. Designers and the XML round-trip need this object to answer the same questions the others do, or alignment expressions are lost.

This class keeps its state in three places. `_AlignHorz` and `_AlignVert` hold enum values. `_ImageAlignFlags` is a bit field, with `STRETCHHORZ_FLAG`, `STRETCHVERT_FLAG`, `KEEPASPECTRATIO_FLAG`, `TILEHORZ_FLAG` and `TILEVERT_FLAG` for the boolean settings. Nothing marks a setting as absent: an enum always has some value, and a bit is either on or off. The interface it implements is gaining per-setting Has, Reset and Expr members, plus a ResetAll. This class has to supply them, or it no longer satisfies `IImageAlign`.

The code suggests two ways to give Has a meaning. One is to add a second "explicitly set" mask and flip it in every setter. The other is to say that every setting here is set. The style-backed implementations really can be unset: their has(index) asks the style whether a local value exists, and reset(index) removes it so the property is inherited again. This object owns its values outright and nothing is inherited from it. So I will have every Has return true. Reset will put the setting back to its default: `default(...)` for the two enums, and clearing only the matching bit for the flags. A separate mask would add state that no reader of this class could use, and the setters would all need changing to keep it current.

The Expr members are plain string fields, one per setting. Each Reset also sets its expression to null, so a reset setting cannot be re-evaluated later to the old expression. `default(ImageAlignHorzEnum)` and `default(ImageAlignVertEnum)` are the zero value of each enum. I still need to check that zero is the same value the constructor starts with, so that "reset" really means "as new". Clearing a flag must use `&= ~FLAG`, so the other four bits survive. The style-backed setExpr treats an empty string as removal. Here I store whatever is passed in. I should decide whether that difference matters to the XML writer.

Other code changes with this. The `IImageAlign` interface itself needs the new members. The style-backed image-align wrapper needs index-based versions, presumably built on the shared has/reset/getExpr/setExpr helpers in the base class, as `BordersImp` has. The standalone borders, grid lines and offsets value classes get the same pattern. For them a side counts as set when it holds a non-empty or non-null value. The XML reader and writer probably need a look, so that they fill and emit the new expression properties.

Tests should pin these down:
- After setting each flag and expression, resetting one setting clears only that bit and that expression, and leaves the other settings' bits and expressions alone.
- Has stays true before and after a reset.
- The alignment enums come back to their zero values.
- ResetAll leaves all seven settings at their defaults with null expressions.